The in-game HUD script and the menu and store scripts that share its page-switching and gun-icon code are hard to read and review. Locals have meaningless names like array, array2, num, num2 and gameObject2. Arrays are copied into pointless aliases before looping. Casts and qualifiers add nothing. The coin-purchase logic is a clear example: you cannot tell the full cost from the number of units the player can afford without tracing every line. I want these scripts rewritten so the names say what each value is. Gameplay, purchases, messages and saved data must behave exactly as they do now.

Today Play reads like a mechanical translation. DoBack stores the result of FindGameObjectsWithTag in array, copies it into array2, and loops over that. It then calls UnityEngine.Object.Destroy on gameObject.gameObject, which for a GameObject is just the object itself. The gun-icon loop and switchPage use the same alias pattern. The hide and unhide branches look up "_Player" into gameObject and gameObject2 and test them with an explicit (bool) cast. ClickBuy uses num for the total cost and num2 for how many units the coins can cover. Those are two quite different quantities, and only the arithmetic tells them apart. I want one rule everywhere: every name states its meaning, and no statement exists only to shuffle a reference.

The aliases have no purpose. No array is reassigned or changed inside its loop, so each foreach can iterate the lookup result or the field directly. Since Play derives from MonoBehaviour, an unqualified Destroy resolves to the inherited UnityEngine.Object.Destroy. Passing the element itself instead of element.gameObject destroys the same object. The (bool) cast on the "_Player" lookup only spells out the implicit conversion the engine already provides, so a plain if (player) keeps the same null and destroyed-object check. The (float) on Player.lifeValue before multiplying by 0.01f is probably redundant too. If lifeValue is an int, multiplying by a float literal already promotes it. If it is already a float, the cast does nothing. The slider gets the same value either way, and the nearby comment about the 0..100 scale still holds.

For names I'll pick what each value is, not its type: gangsterDeath and gangster for the destroy loops, gunTexture for the icons, player for the lookup, bought for what ClickBuy returns at both call sites, and cost and affordable inside ClickBuy. Reusing player, bought and pageObject in sibling blocks is fine because each sits in its own branch or loop scope. I considered a larger cleanup instead, such as pulling the two hide branches or the two destroy loops into helpers. I'm keeping this to renames and dead-alias removal so it stays easy to review as behavior-neutral. Deeper restructuring can come later.

switchPage is repeated in MenuSniper and Store, and MenuSniper has the same gun-icon loop. I'll apply the same names there so the three files stay consistent, rather than having Play use pageObject while the others keep gameObject2. Store already loops without aliases, so it only needs the rename. Nothing public changes. ClickBuy keeps its signature and return contract, so any outside callers need no edits, though a quick search for other users is cheap.

The edge cases to preserve are in ClickBuy. When coins cover count * price, it deducts the full cost, shows message type 2 with that cost, and returns count. When they don't, it uses integer division of coins by price. If that gives at least one unit, it deducts affordable * price, shows that amount, and returns affordable. Otherwise it shows message type 0 and returns 0. A zero price would make the cost zero, so a non-negative balance never reaches the fallback division. Renaming doesn't change that, and it isn't in scope here.

A test should pin ClickBuy's three outcomes with concrete coin balances. It should assert the returned count, the remaining coins, and the broadcast message type and amount for each. It should also check that the clip and medkit purchases add exactly the returned amount. Destroying tagged gangsters on DoBack and toggling pages through switchPage are worth a play-mode check to confirm the same objects end up active or destroyed.